The property list page's code-behind is hard to read. Almost every type is written with its full namespace, often with a `global::` prefix: the services, view models, models, helpers, toast messages, dialogs and even `ContentPage` and `EventArgs`. On top of that, the local for the tapped list item is called `propriedadeScreen` although it holds a `vwPROPRIEDADE`, not a screen. We want this page cleaned up in the same way as the other view pages being tidied now, with short type names and honest local names. Behaviour must not change at all. The page should simply be easier to read and maintain.

Right now the page spells out every reference in full. The `XamlCompilation` attribute, the `ContentPage` base class, the `PropriedadeService` and `PropriedadeViewModel` fields, the `PROPRIEDADE` and `vwPROPRIEDADE` models, `Acr.UserDialogs.UserDialogs.Instance.Loading()`, the `QRCodePropriedadeHelper` calls, `ToastMessage` and the `frmPropriedade` and `frmQRCodeReaderPropriedade` pages all carry their full paths, mostly with `global::`. Even `System.EventArgs` and `Xamarin.Forms.SelectedItemChangedEventArgs` are qualified, though `System` and `Xamarin.Forms` are already imported. The noise hides the actual flow: pick an item, load the full record, push the edit page, scan a QR code, add the property if it is new, toast the result.

The fix is to add using directives and drop the prefixes. I need imports for `Acr.UserDialogs`, `Xamarin.Forms.Xaml`, and the app's `CustomComponents`, `Helpers`, `Models`, `Services`, `ViewModel.Propriedade` and `Views.Componentes` namespaces. `frmPropriedade` sits in this page's own namespace, so it needs nothing extra. I could instead shorten names relative to the enclosing namespace, the way the help-center list uses `ViewModel.CentralDeAjuda...`. That only goes halfway, and some pages in this sweep already drop the qualifier entirely, as the gallery page does with `ToastMessage`. Plain usings give the shortest and most uniform result.

The one rename is `propriedadeScreen` to `vwPropriedade` in `ListaPropriedades_ItemSelected`. The old name suggests a page, but the variable is the `vwPROPRIEDADE` row whose `ROWID` is passed to `viewModel.getPropriedade`. This matches the other renames in the sweep, such as `item2` to `visitaZero` and `ROWID` to `item`. I'll keep `Propriedade` and `frmPropriedadeScreen` as they are; the second really is a screen, and renaming more would widen the change for no gain.

The main risk is name collisions once these namespaces are imported. `PROPRIEDADE`, `vwPROPRIEDADE`, `ToastMessage` and `UserDialogs` must each resolve to one type only. The class sits in `SYSALIX.Garsarel.ATeG.Mobile.Views.Propriedade`, and a `Propriedade` segment also appears in `ViewModel.Propriedade`. Every type I use by its simple name is a class name rather than a namespace name, so lookup should still find the right one. I still need a look for any type named `Propriedade` that could clash with the local variable of that name, and the compiler will settle it. `Xamarin.Forms.Xaml` and `Xamarin.Forms` don't share the simple names used here. The first `using (UserDialogs.Instance.Loading())` sits inside the `if (Propriedade != null)` branch, after `getPropriedade`; the QR-handler one wraps the whole handler body. Both keep exactly the same placement and scope, so dialog timing does not change.

Nothing outside this file has to change for this page. Event wiring stays the same: `ListarTodos`, `BarcodeReaded` and `Disappearing` keep their handlers. The XAML still binds to the same handler names, so the partial class matches what `InitializeComponent` generates. The other pages in the sweep are separate edits.

Since this is a pure refactor, a test should pin down behaviour, not names. A build check matters most, because ambiguous-reference errors would show up there. Beyond that, running the page should show no change. The list loads through `SearchCommand`. Selecting a row opens `frmPropriedade` for that row's `ROWID`. A scanned new property is stored and shows the success toast, while a known one shows the "already registered" warning.